The window code borrows Windows message constants as ordinary numbers. WM_ENDSESSION supplies the blue channel of the "Green" colour mode, and WM_CLOSE is the length of a thread wait in several LED loops. Anyone reading it has to guess whether these values have anything to do with window messages. They don't. I want plain numeric values in these places so the intent is obvious, with no change in behaviour.

The colour detection compares colorTemp against Color.FromRgb(0, 212, (byte)WM_ENDSESSION).ToString() to pick ColorMode.Green and sets the TextBlock_New brush from the same expression. Three polling loops end each pass with Thread.CurrentThread.Join(WM_CLOSE) after their 100 ms inner waits. Neither use has anything to do with session end or window close. The constants just happen to hold the numbers wanted, probably 22 for the green's blue byte and 16 ms for the pause, which are the usual Win32 values of those messages. I still need to check the definitions in the class before swapping anything. If a constant were defined differently, writing 22 or 16 would quietly change the colour match or the timing.

I am writing the literals directly rather than adding new named constants. The neighbouring colour checks already use raw RGB bytes like 255, 241, 0 and 0, 138, 255, and the other waits use literal 100. Literals match the surrounding style. The same spirit applies to the other file, where the redundant (int) casts on Join arguments go away. WM_CLOSE and WM_ENDSESSION may still be needed for real message handling, so I leave their declarations alone and only check whether they become unused. A test should confirm that the 0, 212, 22 colour string still maps to ColorMode.Green with the same foreground, and that the loop delays stay unchanged.